When an existing attachment is loaded into the tab, the X and Y position boxes can show a number that does not match the stored position exactly, or show it in a form the unit formatting does not handle well. The boxes should show the stored X and Y values faithfully, followed by the default unit.

The code builds the text for textBoxX and textBoxY by casting attach.X and attach.Y to double and then appending m_oPlugin.DefaultUnit(). The result is then handed to pPlugin.OnTextFormat to normalize. Because of the cast, the text comes from double's default string conversion, not from the stored value's own type. If that type is, for example, decimal, the double conversion can change the text. It may drop or alter digits, or switch to exponent notation for very small or very large values, and a string like "1E-05" with a unit suffix is probably awkward for OnTextFormat to parse. I am inferring this; I still need to confirm the declared type of X and Y.

The simplest fix is to drop the cast and let string concatenation format the value in its own type. Converting to double and formatting it more carefully would still lose whatever precision the stored type has. OnTextFormat and the layout combo box do not need to change. A test should load attachments with fractional, very small and large X/Y values and check that each box holds the exact stored number plus the default unit before normalization.